Network time is read an hour off whenever local summer time is in effect. A Unix-seconds web timestamp should read as the correct local wall-clock time at that moment in any season, because game clocks rely on it.

Today GetTime converts the 1970-01-01 epoch to local time with TimeZone.CurrentTimeZone.ToLocalTime. It then adds the parsed seconds as ticks, by appending seven zeros. The offset applied is therefore the one that held on 1 January 1970, which is standard time in a zone like New York. Adding the span keeps that fixed offset. A timestamp that falls in July lands an hour early. It can also drift wherever a zone's rules have changed since 1970.

The fix is to build the epoch as a UTC DateTime and add the span. Only then do I call ToLocalTime, so the offset is resolved for the actual instant, including daylight saving. DateTimeOffset-based parsing would probably also work. I keep the same string parsing so behaviour for the input format doesn't change. GetTimeFromNetwork has the same conversion and needs the same correction. A test should set TZ to America/New_York, clear the cached zone data, and check that "1720000000" gives 2024-07-03 05:46:40 from both components. The test should then restore TZ.